Selecting an OPC module, a CaptureCAM (Capture Lite) module or an X-Pact / X-Pact Data module in the I/O tree shows only the generic slot page, not the page built for that module. Each of these should open its own page so users can configure them.

Right now the factory in iomjp maps every iocals to a plain iommg, whatever its module is. Links, terminals and everything else keep their existing handlers. The module-specific pages exist, but nothing routes to them. I will add guarded cases ahead of the generic slot case, because order matters in the switch. OPC is matched when ioca is an iocamj. CaptureCAM is matched by iojn equal to ModuleTypeCaptureLite. X-Pact is matched by iojn being XPact or XPactData. A slot with a null ioca falls through through the ?. checks.

OPC and CaptureCAM go through iommh with their control types. The false flag for OPC is probably what keeps the page on the working configuration; that needs a look. CaptureCAM's page has to be cached under the name the window's closing probably looks up, and that also needs checking. X-Pact only needs iommg given iomtq. In the same change, iommd builds and caches a page in avj.iomt, keyed by the control type's name, for the Melsec, ModbusMaster and TwinCATXplorer interface types, and returns the base page for any other type. Tests should check that each module kind gets the right handler and page type, and that other slots still get a plain iommg.